Ambient insect spawning around trees gives the wrong counts. The number of crickets and cicatas spawned should be a single random draw from each configured range. Today the count drifts from that draw, so the tuned ranges don't give the density designers expect.

Right now the loops in AmbientTreeController call numCricketsToSpawn.GetRandom() and numCicatasToSpawn.GetRandom() in the loop condition. Each pass re-rolls the bound and compares the index against a fresh value. The loop stops the first time a draw is at or below i. That skews the real count toward the low end of the range, and the result is not a draw from the configured distribution. The existing comment even admits the count is not one fixed draw.

The fix is to draw each count once into a local before its loop and iterate up to that. I'll keep the two counts separate so crickets and cicatas stay independent. A zero draw should still spawn nothing. The bird spawner has the same pattern in SpawnBirds, so I'm fixing it alongside for consistency. A test could stub GetRandom to return varying values and check that the spawn count equals the first value drawn.